The barcode property form decides several behaviours by comparing the barcode format against raw numbers such as 2048, 32, 128 and 1024, cast from the format enum. These include square sizing with a minimum of 5, hidden human-readable text, fixed alignment, and multiline input without a default button. Nobody reading those checks can tell which formats they mean without looking up the enum values, and they sit next to checks that use proper format names. The format names should be readable at every one of these checks, and every format should behave exactly as it does today.

Across the form, the same decisions are made by casting `DrawBarCode.BarcodeFormat`, `BarcodeFormat` or `vo.Format` to int and comparing with literals. The square-format checks use 2048 and 32 next to a named `ZXing.BarcodeFormat.AZTEC`. They control the minimum of 5 on `nubWidth`/`nubHeight`, setting `PureBarcode` to true, squaring the rectangle with `Math.Max` in the save path, and keeping both spin boxes equal in their `ValueChanged` handlers. The alignment check compares against 128 next to a named `BarcodeFormat.EAN_8`. The multiline check that clears `AcceptButton` compares against 1024 and 2048 next to a named `DATA_MATRIX` and `AZTEC`. The comments already describe these as groups of formats, but the conditions do not say which formats they are.

The cause is simply unnamed enum values. In ZXing's `BarcodeFormat`, as I understand it, DATA_MATRIX is 32, EAN_13 is 128, PDF_417 is 1024 and QR_CODE is 2048. Each literal therefore stands for one specific format. I still want to confirm this against the ZXing version the project references before relying on it. If those numbers were different in that version, the current checks would already be hitting the wrong formats, and naming them would change behaviour instead of only clarifying it.

I plan to replace each cast-and-literal with a direct comparison against the named member, using `ZXing.BarcodeFormat.QR_CODE`, `DATA_MATRIX`, `EAN_13` and `PDF_417`. This matches the style of the named comparisons already in the same conditions. The repeated square-format triple across five sites suggests pulling out a helper such as "is square format". I am holding off on that here. The purpose is a behaviour-preserving rename, and keeping each condition in place makes it easy to check, one site at a time, that the set of formats is unchanged. A helper can come later as its own step.

There are a few edge cases. The multiline check lists DATA_MATRIX, PDF_417, QR_CODE and AZTEC. It is a different set from the square formats: it includes PDF_417 and no EAN. I have to keep that set as it is and not collapse it into the square triple. The `nubWidth_ValueChanged` and `nubHeight_ValueChanged` handlers compare the form's own `BarcodeFormat` property, not `DrawBarCode.BarcodeFormat`. I keep those receivers unchanged. Because the enum is a flags type, a combined value would not equal any single member. That is true of both the integer and the named comparisons, so nothing changes there. I fully qualify the new names with `ZXing.` so they do not depend on which `using` or which property name `BarcodeFormat` resolves to in each scope.

No other file needs to change. After this, no `(int)` casts on the format should remain in these checks, and I will search the form for any other numeric format comparisons I might have missed.

For tests, I would pin the behaviour per format. With QR_CODE, DATA_MATRIX and AZTEC, the size minimums are 5, saving squares a 30 by 20 rectangle to 30 by 30, `PureBarcode` is set to true, and changing either spin box mirrors the value into the other. EAN_13 and EAN_8 force `cbbAlign` to index 1 and disable it. DATA_MATRIX, PDF_417, QR_CODE and AZTEC clear `AcceptButton` and enable `KeyPreview`. A format outside these sets, such as CODE_128, should get none of these behaviours.